In the unit-skill-unlocked decorator, the locals that receive quest variable values have meaningless names like value2 and value3. That makes it hard to tell which one holds the skill level and which holds the target unit. Give these locals descriptive names so the method reads clearly, with no change in behaviour.

When SkillLevel is -1, the method fetches the value named by SkillLevelVarName into an IDroppable and casts it to DroppableInteger. When TargetUnitGUID is GameEntityGUID.Zero, it fetches a Unit by TargetUnitVarName, checks that it is non-null and has a valid GUID, and stores the GUID. Both out variables carry numbered names (value2, value3) that say nothing about their contents. Since the two lookups sit close together with similar structure, they are easy to confuse. I'll rename them to levelValue and targetUnit, names that describe what each holds.

This is purely a rename. Every condition, cast, early return false, and the assignment to TargetUnitGUID stay identical. The new names must not clash with any existing locals or parameters in the method scope; the earlier part of the method, which probably has a value or value1, still needs a look. Because the locals are only used inside their own if blocks, nothing outside the method is affected. Existing tests of the decorator should pass unchanged, and no new test is needed beyond confirming it still compiles.